When a file is opened with an explicit locale, the header check and the numeric cells are still read using the machine's current culture instead of that locale. Decimal-comma files therefore misread on other machines. Both should honour the locale the caller supplied.

Today the reader is opened with the supplied locale, so field splitting follows it. Number parsing does not. The header probe calls double.TryParse(strHeader, out d), which uses the thread culture, and the comment right there admits it. The data loop calls double.Parse(strLine[iCol]), which does the same. On a machine whose culture differs from the file's, a row of decimal-comma numbers can be taken as a header. Real values can also be misread or raise a FormatException. I will pass locale to both calls. For TryParse I will spell out NumberStyles.Float | AllowThousands, the styles the short overload already uses, so that only the culture changes. A null locale probably still falls back to the current culture.

The blank-cell-becomes-0 behaviour stays as it is. The design, choice and respondent readers need the same locale threading, each keeping the locale from Open and passing it to their parsing. A test should run under a thread culture that differs from the file's. It should check that a decimal-comma file with a numeric first row is not treated as having headers, and that its cell values parse to the expected doubles.